The startup test's check on the app settings file is misleading. It reads the test runner's own configuration file rather than the file the program writes next to its executable, so it says nothing reliable about real startup. We also have no coverage that launching the program a second time exits promptly and leaves the first instance running. We want both behaviours checked against real launches.

Right now the CheckLicense test invokes the method by reflection on an in-process form. It then asserts that the enableZalrevelDomain setting appears in AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That file belongs to the test host, not to Program.exe, so the assertion checks the wrong file. I'll drop that line and keep the dialog-title check as it is. Calling the startup path in-process can't fix this, because the config file that gets written and the single-instance behaviour both depend on a real executable in its own folder. So the new test copies the DLLs and Program.exe into a fresh temp directory and starts them with mono, using that directory as the working directory.

The test waits until Program.exe.config exists and contains the setting. PumpUntil just returns when its time runs out, so I assert on the file contents afterwards. A second launch must exit within 10000 ms while the first has not exited. The finally block kills the first process and deletes the folder. Starting under mono is slow, so PumpUntil's limit goes from 5000 to 10000 ms. Other callers that wait for a true condition are not affected.